The user status window only changes the player's name locally, and it never tells the server. Players should be able to rename themselves and pick a different profile icon, and both changes should be saved on the server so they last beyond the current session.

Today the app interface in Numer0n.Core.App offers no operation for changing a user's name or icon. After the Web duplicate check passes, the user status window can only assign PlayerInfo.UserName directly and close, so the server never hears about it. The interface already follows a pattern for server calls: a bool method to start the request, plus an AppResultDelegate property for the asynchronous result, as with BuyItem/BuyItemResult. I'll add ChangeUserName and ChangeUserIcon, each paired with ChangeUserNameResult and ChangeUserIconResult. I'll reuse that pattern rather than inventing callbacks as method parameters.

Each call's bool return means whether the request was sent, so callers must count a false return as a failure, not just a missing answer. The result callback probably fires on another thread, so the UI should only set volatile flags in it. The implementing class and any mock or stub implementations of the interface still need these members. A test should pin down that a failed send and a false result both surface as an error instead of closing the window.